Several service-control methods in the launcher commands class, such as StartRaven, StopRaven, RestartRaven, StopAlbeVex and RestartAlbeVex, store the awaited result in a throwaway local and then return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. The wanted outcome is for these methods to return the awaited result directly, with no change in behaviour.

Each of these methods awaits SendServiceCommand with either _raven or _albevex and a ServiceControlState value (start, stop or restart). It assigns the resulting IOutcome to a local named raven or albevex, leaves a blank line, and returns that local. The variable adds nothing: nothing reads or logs it in between. So I'll collapse each body to a single return of the awaited call. The same cleanup is going in elsewhere in the codebase, for example the compiled lambda helper in Config, the GetResources helpers in Utils.Web, and the updater processes, so this keeps the style consistent.

I'm keeping the async/await form rather than dropping async and returning the task directly. That keeps each method's signature unchanged and keeps exceptions surfacing through the awaited task as they do now. The other methods in this class, including the one between the two hunks, probably follow the same pattern and are worth a look. This is a pure refactor. Existing tests should only need to confirm that each method still passes the right service name and state to SendServiceCommand and returns its outcome unchanged.